Some of our Dispose paths force each field to `object` before passing it to `ShieldedDisposeForManagedFields`, while others pass the field as declared. Every call should pass the field as declared, so the helper sees its real type and disposal behaves the same everywhere.

Right now, this Dispose casts the scanline node field `__p_VlK1ffU1bgpLnimpZ47n2G` to `object` before handing it to `VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields`. The `InterfaceRef8`, `InterfaceRef7` and `InterfaceRef6` calls right after it pass their fields without a cast. The cast throws away the static type. If the helper has a typed or generic form, the cast probably steers resolution to the `object` one. A value-typed field would also be boxed, so any disposal would act on a copy. I'm not adding a new helper or changing the helper itself. Dropping the cast keeps the same call and the same shielding, and the overload is chosen by the field's declared type.

The order stays as the comment describes: the node first, then the interface references in reverse numbering. The same cast appears in many other dispose methods across the generated classes, so I'm removing it everywhere for consistency. I still need to confirm that no call becomes ambiguous between overloads once the cast is gone. A test should check three things: each field is disposed exactly once, the disposal order is unchanged, and one throwing dispose still lets the remaining fields be released.